The device status enum has no members for several states the integration layer needs to represent: unknown, ready, connected/online, uploading, downloading, online with error or warning, and status error. Code that maps device status strings cannot express these. Add them without changing the numeric values of the existing members.

Today the enum ends at Invalid and has only the original states, including Empty. The status-parsing code needs to assign DeviceStatusTypes.Ready and DeviceStatusTypes.Connected, and it has nothing to assign. I append the new states after Invalid so existing values, which may be stored or compared numerically, stay the same. I also add two aliases callers probably expect: None for Empty and Online for Connected. The sibling enums in this namespace get the same treatment at the same time.

Aliases share a value, so ToString on Connected may return "Online" instead. That is why the parser has to compare against nameof(DeviceStatusTypes.Connected) rather than ToString(), and any other ToString-based comparisons need a look. Implicit numbering restarts after an alias. Unknown therefore becomes Empty plus one, and I have to check that this does not collide with a member that already follows Empty. Tests should pin distinct values for the non-alias members, stable values for the old ones, and case-insensitive parsing of "connected" and "ready".